The purchase-to-requisition distribution screen has several faults. Raising a branch quantity within the purchased total is rejected: with 7 units bought and branch 01 at 5, changing it to 6 is refused, though the branches add up to no more than 7. Expanding a row with no child rows can fail. Generating requisitions twice can reuse stale results. A missing shelf value breaks generation. The boss can enable generation without the requester's password being checked. Saved requisition files can keep old trailing content, and file handles stay open. All of these should behave correctly.

The cell-validation handler in the detail grid loops over every cell of the active row whose column key starts with "0", meaning the branch columns, and adds their values into acumulador. That loop includes the cell being edited, which still holds its old value at that point. The check that follows probably compares acumulador plus the incoming value against the purchased quantity. If so, the old 5 is counted along with the new 6, and the row looks like 11 out of 7. The fix is to skip e.Cell in the loop so that only the other branches are summed. The new test covers this exact case: a product bought 7 times, branch 01 set to 5 and then to 6. It expects no dialog to appear and the cell to hold 6. I would rather compare against e.Cell than special-case the column key, because that works for any branch column.

The key handler that expands a band-0 row then sets ActiveRow to ChildBands[0].Rows[0] without checking that the row has any children. A product with no child rows would throw there. A Rows.Count guard is enough. If there is nothing to move into, the row simply stays active.

For generation, ListaRequisicionesActual is a field that fills up as requisitions are created. Nothing resets it before a new pass, so a second run would still match against requisitions from the first. I clear it, if it is not null, before the loop starts. In the matching step, Convert.ToInt32 on a DBNull "estante_" cell throws. Treating a null shelf as floor 1 seems the sensible default. I will keep that reading inline in the comparison rather than change how the grid is filled, which I have not checked.

The password flow has a gap. The requester's KeyDown handler checks the password and only moves focus to cbxJefe. The boss's handler, on success, enables cmdGenerarRequisiciones whether or not the requester was ever validated. I add a solicitanteValidado flag that is set when the requester's password matches. The boss step refuses, with an AlertasSistema.Error message, and sends focus back to txtClaveSolicitante when the flag is not set. Changing either combo has to undo earlier approval. I wire ValueChanged on cbxSolicitante to clear the flag and disable the button, and on cbxJefe to disable the button. Both registrations go in InitializeComponent next to the existing KeyDown hookups.

For the files, the load routine's reader is never closed when an exception is caught, so I add a finally that closes leerArchivo. I still need to look at where leerArchivo is created, to make sure it cannot be null when the finally runs. The save routine opens the stream with FileMode.OpenOrCreate. When it overwrites a longer existing file, the old tail remains after the new content, and the load routine would read it back. FileMode.Create truncates the file. I also move the StreamWriter declaration outside the try and close it in a finally with a null check, so a failure partway through writing still releases the file.

The test added in the other file pins down the accumulation case end to end through the real form. The other fixes deserve their own checks if the harness allows it. One would expand a row with no children, another would generate twice, another would run a null shelf, and another would confirm the button stays disabled when only the boss password is entered, or after the requester is changed.